The HR calendar breaks for anyone whose Windows locale writes the day before the month. Internally the calendar builds dates as month/day/year text, then reads them back in the user's date order. So days after the 12th fail, and earlier days land on the wrong date, both when the month grid is drawn and when an absence is saved. The calendar should also open on the same month and year that its month and year boxes show, not jump elsewhere. Dates should come out right whatever the user's regional settings.

The form turns a month, day and year into text such as month + "/01/" + year, or month/day/year for each cell in updateCandar, and reads it back with Convert.ToDateTime. There is no culture argument, so the current thread culture decides the order. On a day-first locale, "3/20/2024" fails because 20 is not a month, and "3/05/2024" quietly becomes 3 May. The grid's first column and each cell's DayOfWeek come from those values, so the layout is wrong or the form throws. The text is always month first, so I will parse it with CultureInfo.InvariantCulture, which expects exactly that order.

Building the DateTime from numbers would be cleaner. But the same string-and-parse pattern is repeated in the entry dialog and in the day cell. The entry dialog also reads txtDate.Text, which it writes itself in MM/dd/yyyy. Passing the invariant culture at every call keeps one rule everywhere and leaves the stored text unchanged. Those other parse calls need the same treatment, or a saved absence can still get a different date from the cell it was entered in.

While I am here, the second setup handler (the one that binds bindingSourceCanlendar) does not trust Load. It takes today's month and year from DateTime.Now and calls updateCandar with them, whatever Load put in the month and year fields. The grid can then disagree with the boxes above it. I will drop the local copies and pass the form's month and year, so the boxes and the grid always show the same period. selectCell.setfoucs() still follows, and it still relies on updateCandar always selecting a cell. The paint handler also creates LinePen on every repaint and never releases it, so I will dispose it after the grid lines are drawn.

A test should switch the thread to a day-first culture and add an entry on day 20 through the entry dialog. It should then check that the stored WHEN and END_DATE equal day 20 of the current month. That day cannot be misread as a month, and a regression would fail loudly.